This window's code no longer lines up with the reworked warehouse (Vsklad) and format-check code. The revisions dialog for a warehouse declaration must open the warehouse-specific window. The expense-document FLK check call must match the current OpenFLK parameters so the export keeps working.

The revisions handler builds a RevisionsWindow from vskladGTDTabItem.VskladGTD.ID with no namespace. With warehouse types now living in their own Vsklad namespaces, that bare name may resolve to the wrong window, or be ambiguous. So I qualify it as Vsklad.RevisionsWindow rather than adding a using, which could make other window names ambiguous in this large file. The owner and ShowDialog handling stay the same.

OpenFLK is also being reshaped. Elsewhere the ExpressDT export drops its isExpress argument, so the parameter list changes, and the expense call mixes the names autoClose and continueExecuteByAdmin with a trailing positional config2. I switch to plain positional arguments, true, true, config2, in the new order. I still need to check which parameter each true lands on, because the second value goes from false to true. UseFLKCSExpense is still set before the call, and a false result still returns early. A test should pin that a failed check aborts the expense export and that a passing one continues.